Several comments in the shared GeneralClass-style static class read like leftover work notes rather than documentation. They talk of "pieces" and say settings are "set nowhere yet", and they wrap groups in begin/end markers ("end purchase", "end stock", "end settings"). Readers take these as unfinished work. The comments should simply say which screen reads each field, so the file reads as settled code.

Today the static fields BasicTax and BasicExcise sit under a comment saying the purchase screen reads them and "no piece declares" them. CompAmt0TaxName and CompAmt0ExciseName carry a similar note for the stock receive screen. RetSalesMrpToCustomer, DiscCalcOnDBPrice and TaxWiseSelection are marked as settings "set nowhere yet". Around ProExecuteNonQuery and the panel-showing helper sits a "settings: members frmSettings calls" opener with a matching "end settings". These phrases describe how the code was put together, not what it does. The "set nowhere" claim may also be wrong, and I would need to check the callers to confirm it. I will reword each comment into a plain statement of which screen reads the field. The useful detail stays, such as the stock fields naming the company's zero-amount tax and excise. I will drop the end markers and the frmSettings opener entirely.

This is purely a comment change. No declaration, initial value or method body is touched, so behaviour stays the same. There is nothing to test beyond confirming the project still builds. Other files carry similar stale comments, and those need their own look.